The cluster renderer does not respond to the cluster settings users actually choose. It compares each setting (colour scheme, visual mode, content mode, max-volume selection, proportional mode) against a set of extra enum names that appear in no settings UI. So a real choice such as Delta colouring, the Bid/Ask ladder, Trades content or Bar proportion never matches. Every selectable colour scheme, including None, ends in the ArgumentOutOfRangeException branch. Please make the renderer honour every user-selectable value so that each option draws as its name says, and remove the unused alias names from the enums.

The histogram colour code branches on `ClustersColorSchemes` values named `BackroundByDelta`, `BackroundByVolume`, `DeltaColored`, `Volume`, `Ticks`, `Time`, `FlatVolume`, `FlatTicks`, `FlatDelta` and `Disabled`. The enum declares these after its displayed members under a comment saying the chart renderer reads them. They carry no `Display` attribute, so no settings UI offers them. Whatever a user picks, whether `Delta`, `Solid`, `HeatMapVolume` or even `None`, matches none of those branches and also differs from `Disabled`, so the final else throws `ArgumentOutOfRangeException`. The same mismatch runs through the rest of the renderer. The visual-mode switch checks `CenterHistogram`, `BidAsk`, `Vertically` and others. The content-mode switch checks `BidAskByVolume`, `DeltaAndVolume`, `VolumeText` and `DeltaText`. The max-volume check tests `MaxVolSelectionType.Ticks`, and the proportional scaling tests `ProportionalModes.NoProportional`.

The fix is to point every comparison at the real, displayed member that matches what the branch draws. For colour schemes the mapping is: background by delta becomes `Delta`, background by volume becomes `VolumeBasedBidAsk`, the three-brush scheme becomes `Solid`, and the proportion schemes become `VolumeProportion`, `TradesProportion` and `TimeProportion`. The flat schemes become `HeatMapVolume`, `HeatMapTrades` and `HeatMapDelta`, and the no-op case becomes `None`. For visual modes the mapping is `FullRow`, `BidAskHistogram`, `DeltaHistogram`, `VolumeHistogram`, `TradesHistogram`, `TimeHistogram`, `PositiveNegativeDeltaProfile` and `BidAskLadder`. For content modes it is `Trades`, `DeltaCentered`, `VolumeTrades`, `VolumeDelta` and `BidXAsk`. The max-volume check moves to `Trades`, and the candle-local scaling moves to `ProportionalModes.Bar`. The comments that name these modes ("only Solid keeps the sides distinct", the BidAskLadder notes) should use the new names so they don't mislead.

I could instead give the alias members the same numeric values as the real ones, so both names compare equal. I prefer not to. Duplicate members leave two spellings for one option. They also keep dead, undocumented names in public enums, and serialization or reflection over the enum could pick either name. Using the real names directly is clearer. It also lets me delete the alias blocks from `ClustersColorSchemes`, `ClustersVisualModes`, `ClustersContentModes`, `ClusterBorderType`, `MaxVolSelectionType` and `ProportionalModes`. The aliases sit after explicitly numbered members (for example `None = 90`, `None = 100`, `None = 2`, `Time = 6`), so removing them does not shift any user-visible value.

Other code has to move too. The border drawing should compare against `ClusterBorderType.Body` and `None` instead of `Isolate` and `HighLow`. The selection code should test `BidAskLadder` instead of `BidAskDisplayVertical`. The market-profile settings carry similar alias lists, and their renderers need the same treatment, for example `Litters`/`Auto` in place of `tpoTextOnly`/`TpoTextHybrid`. I will keep the alias names that the chart panel's cluster views still assign, and relabel their comments to say so. Any remaining reference to a deleted name will fail to compile, which flags whatever I missed.

There are a few edge cases. With `None`, the renderer must fall through without throwing and leave the histogram off. A content mode of `BidAsk` or `BidAskCentered` under `BidAskLadder` still falls back to `BidXAsk` locally. Under `BidAskLadder`, a `DeltaCentered` label still skips a zero delta. The `Solid` check that keeps bid and ask colours distinct has to use the same name as its branch, or every scheme collapses to one colour.

Tests should render a cell for each displayed `ClustersColorSchemes` member and check three things: no exception, the expected histogram flag, and that only `Solid` keeps distinct bid and ask colours. They should also cover `Bar` against other proportional modes, checking that `Bar` scales to the candle maxima floored at 1. Finally, under `Trades` max-volume selection, only the level at `MaxTickLevel` should be highlighted.